The world-camp integration tests leave two behaviours unchecked. First, nothing confirms that running "it camps force" when every camp and Mieteg site already exists tells the player so, instead of silently doing nothing or rebuilding. Second, the camp test proves the caravan object is present but never confirms that interacting with it opens the cargo page in the quest window. The camp test should also run against Midka's camp rather than Bjarki Goldtooth's. This keeps regressions in the console command and the caravan interaction from slipping through.

Right now ForceBringsBackMissingCamps starts by removing the Garvinia location and Mieteg site 05 from ZoneSystem.instance.m_locationInstances and then checks that forcing brings them back. It never runs the command against a complete world, so the "nothing to do" path is untested. I'll add one assertion at the top: run "it camps force" through Game.Run before anything is removed, and require that some output line starts with "All ImmersiveTrader camps and Mieteg sites already exist". I'm matching on StartsWith rather than on the full line so any detail after that phrase, such as counts, won't break the test. This depends on the world being complete when the test starts, which the removal step that follows seems to assume anyway.

In AWorldCampStandsWithBoardCaravanWagonDomeAndMusic I'm moving every use of "bjarki_goldtooth" to "midka": the GoTo call, the TraderCampBlueprint lookup by TraderId, and the NearestTraderId check. These have to change together. If they didn't, the blueprint lookup and the anchor check would point at a camp other than the one the player was teleported to. I still need to confirm that Midka's camp has the full set of parts the test looks for: notice board, caravan, wagon, dome bubble and safe zone.

For the caravan, checking its name in the hierarchy says nothing about behaviour. I'll take the TraderCaravan component under the camp root and call Interact(Me, false, false). I'll assert that it returns true and that Quests.QuestWindow.IsOpen is then true. After that I'll close the window right away so later assertions and tests don't run with a UI open. I'm asserting that the window is open, not which page it shows, because that is all the test can check cleanly.